The settings model's default values for a new user or a reset are out of step with the rest of the project, which is being moved to a new vocabulary for its messages and options. A fresh settings object should start with the Vibrant sector palette, sector-to-sector time display, equal sector generation, the simple-ball friction-circle cursor, the grid-concavity session hull and no corner labels. This matters because these defaults decide what a first-time user sees, and they must name options that actually exist.

Today `GeneralSettingsModel` gives six enum-typed properties these initial values: `SectorColourPalette.Vscode`, `SectorTimeFormat.Gains`, `SectorGenerationMode.AutogenerateSplits`, `FrictionCircleCursorStyle.Bar`, `SessionHullAlgorithm.Grid` and `CornerLabelDisplay.Off`. Elsewhere the project is being renamed broadly. For example, the VBO loading code now sends `ProgressStartMessage`, `ProgressUpdateMessage` and `SessionModeChangedMessage`, and it matches sessions by `Key` rather than `Filename`. The option enums are probably being reworked in the same pass. Whether each pair of values is a plain rename or a real change of behaviour needs checking enum by enum. Either way, each default should point at Vibrant, SectorToSector, Equal, SimpleBall, GridConcavity and None.

I keep this to the property initialisers. `GraphMode.Distance`, the friction-circle toggle, `SessionHullCellSize` of 1.0, `SessionHullDilateRadius` of 0 and `AutoPlayVideoPreview` all keep their values. I am not adding migration code here, but one risk needs a look. Every one of these properties has `[JsonProperty]`. If the enums are written to JSON as strings, a saved settings file holding an old member name such as "Vscode" or "Off" may fail to deserialise or fall back unexpectedly. If they are written as integers, a change in member order would quietly remap stored choices. I need to check the serializer setup and the enum ordinals before relying on either.

A test should build a new `GeneralSettingsModel` and assert all six defaults. It should also deserialise an empty JSON object and check that the same defaults come back. Finally, it should load a settings file saved with the previous values and confirm that each user choice maps to the intended new option rather than being lost.